The display rules menu misbehaves when no document is open: opening it dereferences a missing document and crashes. It should be disabled, and do nothing, without a document. Also, choosing a standard rule set that the document doesn't have yet doesn't store it, leaving the current rule set name pointing at nothing.

In the DisplayRules.Opening handler, the document comes from Canvas.Document, and doc.Display is read straight away with no null check. With no document loaded, opening the submenu throws. I'll read from Document instead, because that is probably what the surrounding menu code already uses. I'll return early if it is null. In the parent menu's opening handler I'll also set DisplayRules.Enabled from whether a document exists, so the submenu can't be opened with nothing behind it. I'm keeping the early return as well, as a guard in case Opening still fires while the menu is disabled.

The second problem is in applying a standard rule set. The condition `existingRules is not null && !EqualsFunctional` only writes rules when a different set with that name already exists. When no set by that name exists, nothing is stored, yet CurrentRuleSetName is still set to the name. I'll store whenever the existing set is missing or differs. I'll call UniqueName only when a clashing set exists. Identical sets are still reused untouched. Tests should cover three things: no document leaves the menu disabled and opening it doesn't throw; a missing set gets stored under its plain name; a conflicting set gets a unique name.